When a mail's body is taken from its first attachment (a forwarded .eml), a temp file is created to read that attachment, and it is never cleaned up. Each pass through this branch leaves one file behind in the temp folder, so the folder fills over time. The temp file should be gone once the attached mail has been read, even if the read fails.

Right now this branch calls Path.GetTempFileName, which creates an empty file on disk. It saves the first attachment into that file with SaveAsFile, parses it with MailBuilder.CreateFromEmlFile, and copies the body into the mail through SetMailBody. Nothing deletes the file afterwards. That happens on every run of the branch, and it also happens when saving or parsing throws. I want the file removed whatever the outcome.

My plan is to wrap the save, parse and SetMailBody steps in a try and call File.Delete in a finally block. The delete gets its own try/catch that swallows any exception. A failed cleanup, such as the file still being locked, should not replace the original error or break an otherwise good read. I keep the behaviour where simpleEmail is the same reference as mail and its body is overwritten, and I update the comment about the temp file.

I should check that System.IO is imported, since File is used unqualified. A test should show that no new file is left in the temp folder after this branch runs, both on success and when the attachment fails to parse.